Attachment links in the control's HTML break when an attachment's file name or caption contains characters like quotes, ampersands or angle brackets. The link or whole attachment list renders wrongly. Names and captions should show exactly as stored, and links should still work.

The loop over ds.Tables[0].DefaultView builds each attachment entry by pasting Upload plus drv["ImgName"] straight into a single-quoted href, and drv["PicWords"] straight into the anchor text. A name with an apostrophe ends the href early, and a caption with a less-than sign or ampersand is read as markup, so the rendered list comes out mangled. I'll encode both values before they go into the string with System.Net.WebUtility.HtmlEncode, which escapes quotes and apostrophes as well as angle brackets and ampersands, so it works inside the single-quoted attribute too.

PicWords can be DBNull, so I'll wrap it in Convert.ToString, which returns an empty string for that case. The concatenation Upload + drv["ImgName"] already yields a string. The image tag and WebUrl prefix stay as they are. A test should use an ImgName containing an apostrophe and a PicWords containing angle brackets and an ampersand, and check that the resulting HTML has them escaped and the link target intact.